The student save form accepts any posted business period id, even one that belongs to another company or does not exist at all. A student should only ever be saved under a period that belongs to the current company. Otherwise the save should fail with the usual "Please select Business Period." message on the business period field.

Right now the student handler checks fields like Roll No and then, if ModelState is invalid, reloads the dropdowns and redisplays the form. Nothing confirms that Student.BusinessPeriodId refers to a BusinessPeriods row owned by the current company. A crafted post can therefore attach a student to another company's period. Related pages need the same treatment. Classes, fee structures and examinations can compare the id against their already-loaded BusinessPeriods list. I'm going with a direct COUNT query against BusinessPeriods, filtered by both BusinessPeriodId and CompanyId. I open a short-lived connection to the B2BDB database, and the check runs just before the existing !ModelState.IsValid check.

A missing or zero id simply counts zero and yields the same error, so there is no separate null check. The error key "Student.BusinessPeriodId" has to match the bound property so the message shows next to the dropdown. A test along the lines of the class one would post another school's PeriodId. It should expect a 200 redisplay and no new student row for the posting company.